Two database helper methods in the bsql class fail every time they run: one executes a SQL statement, the other bulk-loads a file into a table with LOAD DATA LOCAL INFILE. Both should open their connection once and then run their command normally.

In the statement-execution method, the code builds a MySqlConnection from sqlconnect() and calls Open on it. After creating an empty MySqlCommand, it calls Open on the same connection again. The MySQL connector refuses to open a connection that is already open and throws, so ExecuteNonQuery is never reached. The bulk-load method has the same second Open call inside its try block. That one is probably opened already just before the command is created, which means the failure there gets caught rather than surfacing. The fix is to drop the redundant second Open in both methods and keep the first.

I am not adding a state check before opening, because one open per method is all that is needed. I still need to confirm the bulk-load method really opens the connection earlier. If it does not, I must keep exactly one Open there. A test should run each method against a live database and check that the statement executes and that the file's rows, minus the skipped header, land in the table.